The party list's sort option is still tied to the "newest" sort value, but that value is being renamed to reflect sorting by creation date. The party list UI needs to keep showing the right label and ordering under the renamed sort type. Otherwise it falls out of step with the rest of the sorting code and stops compiling.

Right now two places in this file compare against PartySortAndFilterInfo.Sort_Type.NEW_TIME. The first picks the sort button label: it uses TextTablePeer.KEY.PARTY_90004 for that type and leaves the text empty for any sort type the block doesn't handle. The second is SortList, which branches on that type and then on order_type_ being ASC. The enum member is being renamed to CREATE_DATE, because the sort really keys on when a party was created. Every reference has to follow the new name. Keeping an alias would leave two names for one concept, so I'd rather not.

The behaviour should stay identical. The same text key is shown, and the same ascending and descending branches run in SortList. Other files that reference the old member, such as where PartySortAndFilterInfo is defined and any saved sort settings, probably need the same rename. Whether a persisted int value still maps correctly still needs a look. A test should confirm that choosing the creation-date sort shows the PARTY_90004 label and orders parties by creation time in both directions.